Two readouts show the wrong thing. When a float is read from a table cell that actually holds text, the log line gives the float value instead of the text in the cell, so it is useless for finding the bad cell. In the talent upgrade panel, material rows left over from an earlier display stay visible. After upgrading a talent whose next level needs fewer materials, stale cost rows still appear, misleading the player about what the upgrade costs. Both should show what was actually read: the offending cell text, and only the current level's materials.

In the CSV reader's float getter, the catch block logs id, typeName and num1. As far as I can tell, num1 is the float result that failed to parse, probably still its default, while num holds the raw cell text. Reading "prefab" for id "100" of the map table therefore logs a number rather than "Camp", and that text is exactly what someone chasing a bad cell needs. The fix is to log num. The return value stays num1, so callers see no change.

In TalentLevelUpPanel, the material refresh clears m_materials and resets m_matEnough. It then walks LevelMaterials[m_data.Level + 1] and activates one grid child per entry. It never deactivates the children past that count. HideItems is what turns rows off, and it currently runs only when the panel closes. So if the panel was last filled with two materials and the next level needs one, the second row stays active and still shows the old cost. I could deactivate rows past Count after the loop, but HideItems already exists for this. Calling it just before the loop resets the grid to a clean state on every refresh, whether the refresh comes from opening or from upgrading. The stale-row comment beside SetActive(true) then becomes wrong and should go. One thing to check is that HideItems only touches the grid rows and not other parts of the panel that the refresh relies on.

For the test I need to capture ordinary logs as well as exceptions. So the existing OnLog handler should send non-exception messages to a second list, and I can assert that "100 prefab Camp" appears after the map read.

For the panel, I build it from a prefab description that has a materialGroup with one material row. The first level of the talent costs two materials and the second level costs one. I give the player one of item 10002 and then show the panel. The panel probably clones rows as needed, so the second row should be active. Then I invoke levelUpBtn, expect talent.Level to be 1, and check that row 0 stays active while row 1 is now inactive. That pins the shrink case which the old code got wrong.